The code that sets duct connector parameters and loads the saved family is harder to read than it needs to be. It wraps the connector in redundant casts to Element before every parameter lookup. One line assigns para to itself twice. It also stores the return value of LoadFamily in a variable that is never read. Behaviour should stay exactly the same. The goal is to remove this noise so the parameter-setting logic reads clearly and the compiler stops flagging the unused variable.

Today each parameter access on ductConnector goes through an explicit cast, ((Element)ductConnector).get_Parameter(...) or ((Element)ductConnector).LookupParameter(...). This applies to the rectangular height and width, the round dimension, the system-type parameter and the per-name lookups. The round branch also reads para = para = ..., which is a harmless but confusing double assignment. Further down, the result of m_Doc_Main.LoadFamily is put into isLoaded, and nothing uses it. The following loop works on family from the out parameter.

The cast is probably redundant because ductConnector is already typed as something exposing get_Parameter and LookupParameter. I still need to confirm its declared type, so that dropping the cast binds to the same member overload and not some other one. If that holds, I call the methods directly and collapse the double assignment. For LoadFamily I keep the call but discard its return value. I considered using isLoaded to guard the foreach over family.GetFamilySymbolIds(). That would change behaviour when loading fails, and this is meant to be a pure tidy-up, so I leave the control flow as it is.

Nothing else needs to change. The catch around LookupParameter still absorbs the null result for missing names, as its comment describes. A check should confirm that connectors get the same height, width or round dimension, and the same system-type value. It should also confirm that the family still loads into the main document with only the first symbol kept.